A special box spot titled "Special Box", with a space, does not keep the spacing that special boxes should have. It is picked out as the special box spot, but it also still spawns a box like any ordinary spot. A platform placed just past the last box can then get another one. Both spellings of the title should behave the same, so boxes stay spaced apart however the level names the spot. I also want coverage showing that InvokeHelper runs each scheduled call when its time comes.

PlatformInteraction finds `specialBoxSpot` under either title, "SpecialBox" or "Special Box". When it strips the special spots out of `spots`, it removes only "SpecialBox" and "Battery", and its own comment admits that "Special Box" is found but not removed. So the normal loop still treats that spot as an ordinary spot. The box probably gets drawn there with no regard for distance from the last one, which breaks the spacing rule. The fix is to match the same two titles in the removal that the lookup already accepts. Renaming spots in the levels would be the wrong fix, because the code clearly expects both spellings to exist.

For the test I build platforms by hand in Rules. Scenes.AddSpot is currently private, so it has to become public. Each platform gets a floor with a PlatformInteraction and a "Special Box" spot with probability 1, and I call `Created()` on it. The first platform sits 500 units ahead, far past any previous box, and must get exactly one SpecialBoxCollected. The second sits only 10 further on and must get none. That second case is the one that fails while the spot still runs through the normal loop.

I am also adding a test for InvokeHelper. Call "First" is scheduled for 1s. After 0.5s, "Second" is scheduled for 0.8s, so it falls due after First. At 1.1s only First should have run, and by 1.5s both should have run, in that order. This pins down that scheduling a second call does not delay, drop or reorder a call that is already waiting.